Before an instant send, the confirmation dialog says how many SMS are about to go out. That number leaves out recipients whose earlier send failed, yet those recipients are sent again. The dialog should show the real number of messages so the user knows exactly what they are agreeing to.

In ConfirmerEtLancerEnvoi the message box gets its count from Destinataires rows whose Statut is StatutEnvoi.EnAttente. LancerEnvoi sends more than that. By the existing comment, it also resends rows marked Echec, so the confirmation can report fewer SMS than are actually sent. The fix is to count by the same rule the sender uses: every row whose Statut is not Envoye. I prefer this to listing EnAttente and Echec explicitly, because it stays in step if other non-sent statuses exist.

One thing still needs a look. Scheduling code elsewhere now sets StatutEnvoi.Programme on success. I should check whether LancerEnvoi skips Programme rows; if it does, the "not Envoye" count would overstate them. A test should pin down that, for a mix of EnAttente, Echec and Envoye rows, the dialog number equals the number of rows LancerEnvoi sends.